Two generated early-bound members misbehave against Dataverse. First, SystemUser.msdyn_AgentType reads and writes the attribute under a mixed-case name. A record as the platform returns it, with the lower-case `msdyn_agenttype`, therefore shows no user type. Second, the EnvironmentVariableDefinition alternate key `DefinitionKey` passes its component-state choice as a raw enum. Dataverse expects an option set value, so Update and Retrieve by that key do not match the record. Both should work against real, lower-case, option-set-based data. The tests should prove it.

Today the msdyn_AgentType property uses "msdyn_agentType" in its AttributeLogicalName attribute, its getter and its setter. Entity attribute keys are looked up by the exact string. An entity built from a service response carries "msdyn_agenttype", so the getter returns null even though a value is there. The comment in that getter already warns that getter and setter must use the same spelling. So I change all three places to the lower-case logical name together, not just the attribute.

In EnvironmentVariableDefinition, both Retrieve_DefinitionKey and AltKey_DefinitionKey add ComponentState to the key collection as the enum itself. A comment even states this. Dataverse, and probably the fake context used in the tests, compares key values against stored attributes. The stored choice is an OptionSetValue, so an enum never equals it. I wrap it as new OptionSetValue((int)ComponentState) in both methods and drop the comment. The retrieve path and the update path must build keys the same way, or one works while the other fails. The generator that produced these classes probably needs the same fix for other choice keys; that still needs a look.

The tests should pin down both behaviours. For the user, build a SystemUser from a plain Entity holding "msdyn_agenttype" as an OptionSetValue and assert that msdyn_AgentType reads back the enum. For the key, register metadata for a three-attribute key on overwritetime, schemaname and componentstate, and create a definition with componentstate stored as OptionSetValue(0). Then update it through AltKey_DefinitionKey with componentstate.Published. Finally, retrieve it through Retrieve_DefinitionKey and check that the id matches and DefaultValue changed.